When the boss pod becomes invincible while a hit is still running, the invincibility doesn't last. As soon as the hit's coroutine finishes, it clears Damagelock unconditionally, so the pod can take damage again before UnInvincible is called. The same happens when SemiHit's lock overlaps a hit. Invincibility and the SemiHit lock should stay in force until whatever set them releases them, and a running hit should not end them early.

Right now Hit, SemiHit and Invincible all share one boolean, Damagelock. Hit sets it, yields, then clears it at the end, and the comment there even says it also clears any lock Invincible or SemiHit set in the meantime. SemiHit sets it, waits 5 seconds and clears it the same way. Whichever coroutine ends first wipes out a lock it didn't take. A second flag for invincibility would mean changing every place that reads Damagelock. A reference count doesn't fit either, because Invincible has no matching decrement until UnInvincible, and Hit and SemiHit don't pair up cleanly with it. So I'll keep a generation counter, LockCalls. Each setter increments it: Hit and SemiHit save the new value, and Invincible just bumps it. When a hit or SemiHit finishes, it clears the lock only if no one has taken it since. The latest taker owns the lock, and UnInvincible still clears it directly.

Edge case: if Invincible runs and a hit follows it, the hit can't start, because Damagelock is already true. The other ordering, Invincible arriving mid-hit, is the bug itself. SemiHit overlapping a hit works the same way: the newer lock survives the older one's release. I'll update the Invincible doc comment to match. The test should send Invincible during the first hit, run past the hit's 2-second window, assert that Damagelock is still true, and then call UnInvincible.